Tests can only start the game from a brand-new preferences file. There is no way to simulate the player quitting and relaunching on the same saved preferences. Because of this, nothing checks that saved progress is read back on the next run, or that a save which fails its signature check is dropped.

Right now Fresh points PlayerPrefs.path at a new temp file, resets the Engine and installs Player.Scenes. That is everything a test gets. A true restart has to keep the preferences file but clear whatever the game holds in memory. That includes SaveState's and WalletHelper's data, along with static caches: SaveImplementation's "hash" field and the "_instance" singletons of MazeRunner.AreaLibrary and CoinLibrary. If those survive, a "restart" would just read the previous run's objects and prove nothing. So I'm splitting Fresh into two steps. It sets the path and then calls a new Restart, which does the resetting. SaveState and WalletHelper already have ResetAllData, so I call that. The cache fields are non-public statics, so I null them through reflection instead of adding reset hooks to game code.

The field names are strings, so a rename elsewhere would make GetField return null and throw. That at least fails loudly. Tests should save player and level data, restart, and read the values back. They should also tamper with the signed blob, restart, and expect a fresh profile with the default wallet.